The property definition classes do not build: each one says it provides a property definition, but its properties are never tied to that interface's members. This affects the object-reference definition, the plain definition and the abstract base for simple types. The base for simple types also has no type property at all, and the enum type definition reads a value's name in a form the compiler rejects. I want every property definition to satisfy the interface and the project to compile again, with no change to what each property returns. Callers that work only through the interface depend on this.

In VB.NET a class that implements an interface has to bind each member with an explicit Implements clause. Matching names are not enough. CPropDef_ObjRef and CPropDef each define p_sTypedFormat, p_Flags, p_imgindIcon, p_dt, p_id, p_RefObjDef, p_sName, p_type, p_sHint, p_term and p_sMarker, and CPropDef_2 defines all of them except p_type, but none of them says which IPropDef member it fulfils. The compiler therefore reports every IPropDef member as unimplemented in all three classes. The parent-property class, CCalculationPropertyDef and the new field-image class have the same gap and are being fixed alongside, so this file has to follow the same pattern or the build stays broken.

The fix is to add Implements IPropDef.<member> to each existing property and leave the bodies untouched. I could wrap the existing properties in private explicit implementations that forward to them. That would double the surface for no gain, because the names and signatures already match one to one. Binding directly also keeps the Overridable behaviour: a subclass that overrides p_imgindIcon or p_RefObjDef is still reached through the interface. Overloads on p_sTypedFormat and p_id can carry an Implements clause too. Friend members such as CPropDef.p_Flags and the p_term properties can implement a public interface member, because VB allows the access levels to differ. Callers going through the class type still see Friend, and callers going through IPropDef see the member normally.

CPropDef_2 is different because it has no p_type at all. Its subclasses are the ones that know which EPropType they stand for, so the right shape is a MustOverride p_type bound to IPropDef.p_type. A placeholder value in the base would quietly give a wrong type to any subclass that forgot to supply one. I still need to check every CPropDef_2 subclass. Each should declare p_type with Overrides. One that declares it plainly would now shadow the base and trigger a warning or an error, and one that lacks it would no longer compile. I also need to check whether anything constructs CPropDef_2 directly, since it is MustInherit.

The enum-name lookup in CEnumTypeDef calls CType(m_zValsByVal(s), CEnumVal).m_sName(). m_sName is probably a field and not a function, so the empty parentheses are not valid there. Dropping them keeps the same result. A value that is found returns its name, and any other value still returns "---".

The behaviour has to stay exactly as it is. CPropDef_ObjRef.p_imgindIcon still returns the stored index when it is zero or above and 5 otherwise. CPropDef_2.p_Flags still returns OnlyRead unless a subclass overrides it. p_sMarker still returns m_sPropDef in all three classes. CPropDef.p_RefObjDef still resolves only for object and collection types when an environment exists. No body changes, so these results come from code that is not being touched.

For tests, the main check is that the project compiles with these classes counted as IPropDef implementations. Beyond that, I would create each concrete class, cast it to IPropDef and read every member. The interface result should match a direct call for id, name, data type, flags, hint, marker and the icon fallback to 5. For a CPropDef_2 subclass, the interface call to p_type should reach the subclass's override. It is also worth confirming that an overridden p_imgindIcon or p_RefObjDef is what the interface call returns. Last, the enum lookup should return the stored name for a known value and "---" for an unknown one.